The hook classes under the On namespace mix the orig_/hook_ delegate declarations in with the event definitions, for example WordInfo's ref-self constructor delegates. This clutters each class. The delegate signatures should be declared apart from the event plumbing, and every existing hook event should still compile and behave as before.

Right now WordInfo declares orig_ctor, which takes the WordInfo instance by ref followed by the two character indices and the text, and hook_ctor inside the same static class as the ctor event that subscribes with them. TypewriterCore, TypingInfo and ExampleEvents follow the same pattern. The delegates are only there to type the events. I want them out of these classes so that each class contains only the add/remove wiring.

My plan is to make each class static partial and move the delegate declarations into another part with the same namespace and class name. That way the events still see the same nested names hook_ctor and orig_ctor, and callers referring to On.Febucci.UI.Core.WordInfo.hook_ctor need no changes. Moving the delegates to the namespace level would be simpler but would rename public types, so I avoid it. In the new part I have to keep the exact signatures: ref self for the WordInfo constructor, the out parameter on TryGetInt, the global:: prefixes, and the EditorBrowsable attributes. A compile check should confirm that each event resolves its delegate type. A hook test on WordInfo should confirm that changes to fields on the ref self still reach the constructed value.